Each recorded trigger pulse in the SATA2 OOB tests carries an index, but today that index does not match the pulse's position in the triggerPulse array. Every stored pulse should be labelled with the same position it is stored at, so results can be traced back to the right trigger.

In this OOB loop the current code stores each new TriggerPulse at triggerPulse[totalTriggerEdgeCounter], but passes runningEdgeCounter to the constructor as the pulse's identifier. The two counters probably advance or reset differently, so the number recorded inside the pulse can disagree with the slot it occupies. Anything that reports or looks up pulses by that number would then point at the wrong trigger. The fix is to pass totalTriggerEdgeCounter, the same value already used as the array index. I am not changing how either counter advances, because runningEdgeCounter may still matter for scope measurement queries.

The same constructor call, with the same mismatch, appears in the other OOB test classes, so each one needs the same one-argument change for consistency. A test should check that after several triggers each triggerPulse[i] reports index i.